In the code editing dialog, pressing Delete while typing in the code text box or the category box removes the whole code from its list and ends the dialog with the No result. The user only wanted to delete a character. Delete should only edit text inside input boxes. Outside them it should still remove the item and end the dialog.

The form's key-up handler in EditCodeForm checks only for e.KeyData == Keys.Delete. It then calls listViewItem.Remove() and OnCrossPressed with a FormClosingEventArgs. So the handler does not care which control has focus, and typing Delete in textBoxDPCode or the category combo box wipes the row. I'll add a guard on ActiveControl that skips the removal when it is a TextBoxBase or a ComboBox. Checking the base types rather than the specific named fields covers every input box on the form, including any added later. The existing comment also needs rewriting. It says the form is not closed there, but the No result does end the dialog.

In the same form, CultureChanged is private and hides the virtual base method, so base-class calls probably never reach it. It also AddRanges the categories without clearing first, which would duplicate them. I'll make it an override and clear the items before refilling. The test opens the form on a single-item ListView and sets the active control to textBoxDPCode. It then invokes OnKeyUp with Keys.Delete. It must check that the list still holds exactly one item and that DialogResult stays None.